When the update manager looks for a program to launch among a folder's files, it only recognises files whose extension is exactly lowercase ".exe". Executables named with ".EXE" or mixed case are skipped, so the update step can fail to find anything to start. They should be accepted too.

The loop over childfiles logs each candidate and then compares Path.GetExtension(fullChildPathname) with ".exe" using the ordinary == operator. That comparison is ordinal and case-sensitive. On Windows, file names are case-insensitive, and installers often ship "SETUP.EXE" or "Foo.Exe". Those never pass the check, so they are never treated as launchable, and the File.Exists double-check is never reached for them. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. I prefer that to lowercasing the extension with ToLower, because it doesn't allocate and doesn't depend on culture (the Turkish-I problem).

An extensionless file gives an empty string, and that still won't match. Everything after the match stays the same, including the existence check and the logging. The right test would put an uppercase ".EXE" child in the folder and assert that it is picked up as launchable, while a ".txt" file is still ignored. Other extension checks elsewhere in the code probably need the same look.